The C-series online workspace has almost no end-to-end coverage against a simulated device over the serial line. We need UI tests for the test-plan items J5–J20 and J25: the connect-mode toggles and comm-info dialog, connecting in RTU mode, stop and run, uploading one module and all modules, reloading, factory reset, disconnecting, auto addressing, the sub-module manager, IO debug, firmware detect, tag info and monitor, and exporting all modules' settings. Each test should check what the device actually holds afterwards, so that regressions in the device protocol or the workflow are caught.

The test class already has a helper that connects by clicking btn_OnlineConnect and answering Yes, then waits for FmMain.currentOnlineMode to leave NONE. That covers the simple connect path. It does not cover the serial C-series flow, where connecting can open several modal dialogs in a row: a firmware-update window, confirmation boxes, and so on. App.Answering deals with one expected dialog. Here I need something that keeps answering whatever modal form appears while an action runs, and that also records what appeared, so each test can assert on the dialogs it expects.

For that I'll write a small helper, Seen. It runs a WinForms Timer every 200 ms while the action executes. On each tick it lists the modal entries in Application.OpenForms, records either the form's type name or, for MessageBoxForm, its msgbox_text, and sets DialogResult through BeginInvoke. I considered chaining App.Answering calls, but the order and number of boxes differ per operation, and a blind answerer that returns what it saw fits these tests better. The timer has to be stopped and disposed in a finally block so a failing action doesn't leave it firing into the next test.

Most workspace operations run on the workspace's m_BackgroundWorker, so clicking a button returns before the work is done. Run wraps the click in Seen with Yes answers and waits until the worker is no longer busy. It also logs a timestamp and the dialogs seen, which helps when a sequence stalls. ConnectRtu asserts that fmFirmwareUpdate appears, because the simulated DI01T reports older firmware, answers it with OK, and then checks for COUPLER_RTU_MODE. Device() starts a DeviceProcess for series C on SerialPeer.PeerEnd, and each test owns one inside a using block.

The checks should go to the device where possible, not only to the UI. After a stop or run I read GetSystemStatus(3) through m_General. After an upload I read the AI01T offsets back through m_Analog. For reload I change the offsets on the device, then confirm that CurrentAnalogModel.Offset shows the new values. Factory reset should bring the offsets back to zeros. For upload-all I set SystemStayTime on the coupler model and read it back with GetSystemStayTime. Export goes through App.Choosing on saveFileDialog to a temp .proj file, and I check that the file contains the SP01T name before deleting it.

Module selection needs care. The tree focuses on whatever node it likes, so Select finds the node by matching the "ID" field against the item's ID in _CSeriesBusChildList, then pumps messages. That matters for upload, which probably acts on the focused module, and for the sub-module manager, which should only be enabled on the SP01T card. After auto addressing I assert that there are still five modules and that ReadPair(0) returns four entries. Four is what the simulator's pairing should give, but I still need to confirm it against the simulator.

I'm splitting the work into three facts: a lifecycle sequence, upload-all with export, and the addressing and dialog buttons. That keeps each device session short, and a failure in one area doesn't hide the others. The dialog-only buttons are answered with Cancel, or OK for firmware, so they open and close without changing state. The module names asserted after connecting pin down the exact bus order the simulator reports.